DmaMemory frees its buffer through the grabber handle it captured at allocation. If the FrameGrabber is released first, for example when it is finalized before the memory object, that free goes through a dead handle. Freeing should be skipped once the grabber no longer holds that handle.

Today DmaMemory keeps only the raw Fg_Struct* it was given. Dispose always calls Fg_FreeMemEx with it, and the comment simply warns that the grabber must not be released first. Finalization order is not something callers control, so that warning cannot be enforced. FrameGrabber.Dispose nulls its own _fgRef after Fg_FreeGrabber. Init also replaces a previously opened handle without freeing it. In either case the pointer DmaMemory holds is stale, and DmaMemory has no way to tell.

I'll pass the owning FrameGrabber into the constructor and make its _fgRef internal. DmaMemory then frees only when the grabber's current handle still equals the one it captured. Comparing handles works better than a disposed flag because it also covers re-Init, where the old handle is gone but the grabber is alive. AllocMemory has to pass `this`. If DmaMemory holds a strong reference, the grabber cannot be collected while the memory is reachable. Both can still become unreachable together, though, and finalizers then run in any order. A test should dispose the grabber first and then dispose the DmaMemory, expecting no native free call. It should do the same after a second Init.